The analytic split types are named inconsistently across modules. The causale handlers, the commessa and centro di costo filters, and the compatibility checks each use their own member names for the same idea. This Operativi file still uses its own set: a "tutti riparti" sentinel, a CDC case, and two oddly named commessa/CDC riparto values. The enums are being unified around three ideas: no split, cost and revenue for a causale, and cost-only, revenue-only or both for a commessa or cost centre. This file has to follow the unified names. Otherwise it stops compiling, and its browse filters may pick the wrong records.

This file has three browser filter handlers that all start from Entity.TipoRipartoCausaleAnalitica. The first adds an equality filter on TipoRipartizione in ANACausaliMovimenti. The other two build an OR filter on TipoRiparto, one for ANACommesse and one for ANACentriCosto. They force the where pattern "(TipoRiparto OR TipoRipartoTutti)" and match either the riparto that corresponds to the causale or the "applies to all" value. All three skip filtering when the causale type equals TipoRipartoAnalitico.TuttiRiparti. The two OR filters map CDC to TipoRipartoCdcCom.TipoRipartiti and every other type to TipoRipartiCdcCom, and they use TipoRipartoCdcCom.TuttiRiparti as the catch-all.

The enums are being consolidated project-wide. The Magazzino, Produzione and Analitica code are all moving to one vocabulary. A causale is Nessuno, Costo or Ricavo. A commessa or cost centre is Costi, Ricavi or Entrambi, where Entrambi replaces the old per-module "Nessuno" meaning "no restriction, fits any causale". The old names in this file most likely no longer exist after the enum definitions change, so this file has to be brought in line. More importantly, its semantics have to line up with the other modules. The "no filter" sentinel on the causale side becomes Nessuno. CDC becomes Costo. The commessa and CDC side maps Costo to Costi and anything else to Ricavi, with Entrambi as the always-allowed value. This matches the Magazzino and Analitica commessa filters in the same change.

I am renaming in place and not pulling the three handlers into a shared helper, even though the commessa and cost-centre bodies are nearly identical apart from the table name. The point here is alignment with minimal behavioural risk, and the other modules keep their own inline filters too. The existing comment that documents the numeric mapping gets updated to say Costi is 1 and Ricavi is 2, so the comment keeps matching the code. Those numbers need to be checked against the new enum definition. The "(TipoCDC==2 OR TipoCDC==0)" comment stays as it is. It probably implies Entrambi is 0, which I also want to confirm in the enum definition.

There is one edge in the ternary. Any causale type that is neither Nessuno nor Costo falls through to Ricavi. If the consolidated TipoRipartoAnalitico ends up with more than three members, those values would silently filter to revenue-only records. Today that is probably fine, because the intended members are Nessuno, Costo and Ricavo, but it is worth checking. The first handler passes Entity.TipoRipartoCausaleAnalitica straight into the TipoRipartizione filter, so it depends on the stored integer values of the causale enum staying the same as before. If the renumbering moved the old TuttiRiparti value, existing rows in ANACausaliMovimenti would need migrating.

Beyond this file, every reference to the old member names has to go, including the data layer that stores TipoRiparto on commesse and centri di costo. Any persisted integers have to keep their meaning, or be converted, so that "both" records still match the TipoRipartoTutti arm of the OR. I also want to search for leftover uses of TuttiRiparti, CDC, TipoRipartiti and TipoRipartiCdcCom.

Tests should pin down three things. A causale of type Nessuno adds no filters at all in any of the three handlers. A Costo causale restricts commesse and cost centres to cost-only or both. A Ricavo causale restricts them to revenue-only or both. A round-trip check on the integer values of the enums would also catch an accidental renumbering that would break existing data.